In the arctic boss level built at startup, the fight does not go from its second stage to its third the way the real scene does. The trigger that should start stage three is kept as one of stage two's own objects, so it is probably handled as part of that stage. The first stage's catapult is also set up as a full character under the submarine boss's name, not as a plain thrown-object launcher. I want the level to play from start to boss defeat, with each stage reached and the catapult treated as ordinary scenery.

Today the level builder makes the catapult with At(...) and objectThrower, then calls Character(thrower, "Boss_Submarine", null). That probably gives it the full character setup and a boss identity. Whatever looks up the boss or its characters could then find the catapult too. The catapult only needs the object info that the thrower and WeaponAimer use, so I'll add ObjectGlobalInfo as a plain component in the same At call and stop calling Character.

In stage two's extraTransforms, the "FloatsTrigger" StageTrigger at (0, 0, 22) with index 2 sits between the ice floats and the exploding gate. The stage handler probably turns its extra transforms on and off, and may also pick them up by position, so the trigger that leads to stage three lives and dies with stage two. I'll still build the trigger, but after the StageHandler_ArcticBoss_StageThree component exists and its levelControllerRouteIndex is set. That keeps the trigger out of any stage's list. I won't drop the list entry, because the other entries would then shift position. In that slot I'll put an "IceBridge" object at (0, 0, 24) with a BoxCollider, which is probably the crossing that stage two expects there. I still need to check how the stage two handler reads that slot, and whether the trigger needs the stage three handler to exist when it is made.

A boss test should play the arctic level from the map through to the boss's defeat. It should check that stage three actually starts once the player reaches the float trigger, and that the catapult is not taken for a character or the boss. It should also check that no exceptions come up along the way.